When the login sender is set up with an external account and auth code, it still marks the login as the developer social type. It should report itself as an external-account login, so the server and the new login menu's external-account route agree. Device type should likewise follow the shared login definitions.

The constructor that takes the IP, port, external account and auth code sets `_login_web_type` to `cs_gs.SOCIAL_TYPE.SOCIAL_TYPE_DEV`. That is a developer social type, not the login-web type the rest of the login flow now uses. The login menu picks among facebook, console/guest and external account through the `DefLoginType` values and records that choice. If the sender then tags the login as dev, its type disagrees with the route the menu picked. I set it to `DefLoginType.LOGIN_WEB_TYPE_EXTERNAL_ACC` so both sides use one set of constants.

`getLoginDeviceType` returns `e_LoginDeviceType.APPSTORE`. I am moving it to `DefDeviceType.LOGIN_DEVICE_TYPE_IOS`. The behaviour stays "always report App Store/iOS", which the comment already admits is a placeholder. I still need to check that the numeric values of the old and new constants line up with what the server expects. I also need to check that no other code compares against `SOCIAL_TYPE_DEV` or `e_LoginDeviceType`. A test should confirm that the external-account constructor yields the external-account type and that the device type value stays the same.